The device model attribute declarations wrap literal defaults in casts that add nothing, such as `(ushort)0x819F` passed to `ConstantU16DefaultAttribute`. The same clutter shows up with `(byte)`, `(System.UInt16)` and `(float)` across the device model. It makes these long attribute lists harder to read and review, and some files differ in style from others for no reason. The literals should be written plainly, and every parameter must keep exactly the same default value as before.

Right now `PRES_ScaledVariableTrfFunction_1` and `PRES_ScaledVariableProcessAlert_1` pass their defaults as `(ushort)0x819F` and `(ushort)0x80EC` to `ConstantU16DefaultAttribute`. These values are compile-time constants. Both sit well inside the unsigned 16-bit range, so C#'s implicit constant conversion from an int literal to ushort already covers them. The cast is noise, not a real conversion. The same pattern repeats in the other device model files, including nested forms like `((ushort)((ushort)32979))`. So I'm dropping the casts everywhere they are redundant, for one consistent, readable style.

The only real risk is overload resolution. If `ConstantU16DefaultAttribute`, `ConstantU8DefaultAttribute`, `DynamicU16DefaultAttribute` or `EDDStringSizeAttribute` has another constructor that takes int or a wider type, a bare literal could bind to that one instead. That needs a look before I commit to the bulk edit. A literal also has to stay inside the target type's range, or the build fails. That changes nothing, because casting an out-of-range constant already fails the build too.

I leave the other arguments in these two lists alone: the HART subindex, help link, enumerated list, validation rule and dependency. I'm also not chasing every cast in the project. Casts inside other constructors, such as the range and user-level arguments, are a separate question. For tests, the stored defaults should read back exactly as before, 0x819F and 0x80EC here. The enum validation should still accept them as list members.